Line drawing snaps both endpoints to a 10-pixel grid, but the snapping is written out four separate times as nearly identical expressions, one of which is even phrased differently. The snapping should be defined once so every coordinate is treated the same and future grid changes happen in one place.

Before drawing with the pen, the drawing routine currently rounds odX, odY, doX and doY to the nearest multiple of 10. Each one converts to decimal, divides by 10, runs Decimal.Round, converts to Int16 and multiplies back. The odX line passes an explicit 0 for the decimal places and the others don't. Both forms give the same result, but the copy-paste hides that and invites drift. I'll move the rounding into one small helper in this file, PrichytKMrizce, which takes a coordinate and returns it snapped to the grid. All four assignments then call it before DrawLine. A shared grid-size constant is an option, but a helper keeps the call sites readable without changing anything else.

The helper has to keep today's results exactly. Decimal.Round defaults to banker's rounding, so 15 goes to 20 and 25 also goes to 20. The Int16 conversion also throws for values outside its range. Negative coordinates should still round the same way. A test should feed values such as 14, 15, 25, 26 and a negative number and check they match the old expression.